The doc comments on DictationController still point at internal work-package labels like "AP2.3" and "AP9.1", sometimes phrased as "design AP9.1". Readers without the planning documents can't resolve these labels, and they will go stale once the plan changes. The comments should explain the behaviour on their own and keep their meaning without those labels. Code behaviour must not change.

The class summary describes the flow of Toggle, Confirm and Retry. It tags the parallel target capture with "(AP2.3)" and the segmentation of long WAVs with "(AP9.1)". The ProcessingTextChanged summary says "(design AP9.1 chunks)". The ProcessingText summary cites "design AP9.1" as the source of the rule that generic reading never claims an exact count. Each of these references sends the reader to a planning artifact instead of the code. The surrounding prose already states the behaviour, so the labels add nothing a maintainer can act on.

I'll drop the labels and keep every factual statement. I'll also keep the word "chunks", because it explains why the processing text changes while the state stays Processing. Rewriting the sentences from scratch would risk altering meaning, so I'm only editing around the labels. I'll reflow the ProcessingTextChanged comment so the wrap stays tidy. The ProcessingText expression, the event declaration and the fields stay as they are, so no behaviour changes and no tests are needed beyond confirming the build. Other files in the project probably carry similar AP references and deserve a separate look.